The code that reads the machine's external address from a web service cannot be tested today. Tests would need a real network service and would have no control over the address it returns. I want the tests to stand up their own small service on the local machine, make it return whatever address the test picks, and change that answer between calls. The IP rule can then be checked offline and repeatably.

The shared test environment currently offers only static helpers, such as `Sql`, which asserts that `ExecuteNonQuery` does not return -1. Nothing there can answer HTTP. The new security tests point the address lookup at a URL they control, probably through an environment variable the production code reads; that side still needs a look. So I need a disposable HTTP server on loopback. I'm choosing `HttpListener` over a raw `TcpListener` so I don't have to parse requests myself. `HttpListener` wants a fixed prefix, though, so I first bind a `TcpListener` to `IPAddress.Loopback` with port 0, read the port it was given, stop it, and build the `Url` from that. Another process could take the port in that short gap, but that is unlikely enough for tests.

The server takes a `Func<string, string>` that maps the posted body to the reply. Because the test's lambda closes over a local variable, the test can change the reply between calls without restarting anything. Requests are served in a loop on `Task.Run`. Once `Dispose` calls `m_listener.Close()`, `GetContext` throws and the loop returns, so no thread outlives the test. The body is read as UTF-8 and each response is closed, so the client sees the end of the reply. The tests should confirm that the reply follows the changing variable, and that the lookup behaves as "unknown" once the server is disposed and the URL is cleared.